The button that colours itself by a participant's vote doesn't match the voting enum used everywhere else. It checks `ProtiVsemuDalsiSDotazem`, `ProtiVsemu` and `Nehlasoval`, while the rest of the app uses `Pro`, `Proti` and `ZdrzelSe`. It should show green for in favour, red for against and the default control colour for abstaining.

The button's background switch on `UcastnikJednotky.JakHlasoval` maps three `Ucastnik.Hlasovani` members to colours: `ProtiVsemuDalsiSDotazem` to GreenYellow, `ProtiVsemu` to Red and `Nehlasoval` to ControlBrush. The other windows are settling on a single spelling, with `Pro`, `Proti` and `ZdrzelSe` replacing `PRO`, `PROTI`, `ZDRZEL` and `Zdrzel`. They also cycle votes through Pro, Proti, ZdrzelSe. The member names this switch uses are unclear and don't match that set. Once the enum settles, this switch either won't compile or won't match the votes actually stored.

I'll keep the colour meanings and just rename the cases: green for `Pro`, red for `Proti`, ControlBrush for `ZdrzelSe`. I'll leave the default branch that handles unsupported values alone. The enum definition itself and any XAML or serialized data that refer to the old names probably still need a check. A test should set each vote on a participant and confirm the button's Background follows it.